The main selection screen's view model no longer builds against the current shared enums. The language keys, advertisement types, UCB health and machine status values, and payment types it refers to have been renamed, so every use has to point at the current names without changing which text or condition each one means. Separately, a sale completed through the payment-dialog path can be saved with the wrong GrandTotal, because the vended price is not worked out for that vend. Every sale must record the price the customer actually paid: the cash price, or the card price with the tiered fee.

Right now this view model references enum members that no longer exist under those names. Some are LanguageEntry keys: VIEW_PRODUCTS, RETURN_TO_CART, MAKE_SELECTION_MESSAGE, PROCESSING, THANK_YOU and OOPS. AdvertisementTypes has BANNER_DYNAMIC and BANNER_STATIC, and HealthStatus has FAILED. PaymentType has Credit and Cash, and UCBMachineStatus has SUCCEEDED. The neighbouring view models are moving to the same vocabulary, for example HANGTIGHT, VENDING, ENTERYOURSELECTION, SELECTION_OK, CREDIT_CARD and CASH. So this file has to follow, or the project does not compile.

Each rename has to keep its meaning. MAKE_SELECTION_MESSAGE becomes ENTERYOURSELECTION at every place it sets SelectionText, and the second argument of GetValue stays as it is at each call. PROCESSING becomes HANGTIGHT. THANK_YOU becomes ENJOY in the vend success dialog and in the pre-video dialog. OOPS becomes UNABLETOVEND, and the selection is still appended. VIEW_PRODUCTS and RETURN_TO_CART become VIEWPRODUCTSANDPRICING and BACKTOCART. For the promo query, the dynamic banner maps to MenuBarImage and the static one to MenuBarImageStatic. This matters because only MenuBarImage gets its image decoded and a linked product looked up. If I mapped the two the wrong way round, static banners would start trying to load products. The temperature check compares against HealthStatus.FAIL. The success branch of the sale tests SELECTION_OK.

There is also a Timer ambiguity. This file imports System.Timers, and probably another imported namespace also defines Timer, so a bare Timer no longer resolves. An alias that pins Timer to System.Timers.Timer fixes that without touching each declaration. Fully qualifying every use would work too, but it adds noise.

The real behaviour fix is vendedPrice. The sale sets GrandTotal from vendedPrice, while the item row keeps the base price. The existing comment says LookupSelection sets vendedPrice just before a direct vend. The branch under "Close Payment Dialog", though, calls DoVend without setting it. GrandTotal there probably carries over whatever an earlier vend left behind. The sibling view model is getting the same one-line fix in its matching branch. So I set vendedPrice right before DoVend, using the same rule as elsewhere. When CashlessCredit is above 0.00, it is Price plus TieredPricingFee divided by 100. Otherwise it is Price alone. I'm fixing it at the call site and not inside DoVend, because DoVend's callers set the price themselves. Moving the computation into DoVend would change that contract for the LookupSelection path, and it would need a look at every caller. I also reword the GrandTotal comment so it no longer claims that only LookupSelection sets the value.

There are edge cases to watch. The comparison is strictly greater than zero, so exactly 0.00 credit gives the cash price. This matches the PaymentType choice in DoVend, which uses the same test, so the recorded payment type and GrandTotal stay consistent. Credit could change between the price calculation here and the payment-type check inside DoVend, in theory, but both read the value close together, and I won't add locking for that now. TieredPricingFee is cast to decimal before dividing by 100, so a fee of 25 gives 0.25 and not an integer-truncated 0.

A test should check that a vend through the payment-dialog branch saves a sale with GrandTotal equal to Price when there is no cashless credit. With credit and a fee of 25, a 1.50 item should save 1.75, and the item row should still hold 1.50. The sale's PaymentType should be CREDIT_CARD or CASH to match. A quick pass should also confirm that SelectionText, the dialog texts and the banner filtering still resolve to the same strings and ad records as before the renames.